The T_mz business-logic class cannot work on a particular record. Its Delete, GetModel and GetModelByCache take no record identifier, so callers cannot say which row they mean, and the cached lookup returns the same object to everyone. Each of these operations should act on the record the caller names by its id.

In the T_mz BLL class, Delete, GetModel and GetModelByCache take no arguments and pass nothing on to the dal. GetModelByCache builds the fixed key "T_mzModel-". Whatever object gets cached first under that key is served to every caller, whatever they asked for. The data layer is changing alongside: its Delete and GetModel now take an int id and filter on "where id=@id". The parameterless calls here would no longer compile, so this class has to follow. Each method takes an int id and forwards it to dal.Delete(id) and dal.GetModel(id). The cache key becomes "T_mzModel-" + id, so every record gets its own entry. That matches what the sibling classes (T_NewsType, T_id, T_News, T_SendEmailList) are getting.

Some existing behaviour stays as it is. A null model is not cached, so misses go to the database each time, and exceptions are swallowed, returning null. The T_mz page that fills lblid and the other labels is changing alongside, so it parses the request id and passes it in. Any other callers of these methods probably need the same update. A test should check that GetModelByCache for two different ids returns two different models, and that a second call with the same id hits the cache.